In the mobile data provider, the methods that load articles, consumers and consumer types end with the same small redundancy. Each stores the result of its list conversion in a throwaway local variable and then returns it on the next line. This is harmless noise, but it makes these methods longer to read than needed. Clean it up without changing any behaviour.

In the else branches for ARTICLE, CONSUMER and CONSUMER_TYPE, the code casts the entries into an array (aiList). It then calls the matching ConvertList on OpArticle, OpConsumer or OpConsumerType, puts the result in a local named r, and returns r at once. Nothing else reads r, so it does nothing beyond giving the result a name, and the name r says nothing. Returning the ConvertList call directly keeps exactly the same arguments and the same evaluation order. That includes the autoTransaction, transactionLevel and commandTimeout values passed for consumers and consumer types, so the result is the same.

I'm keeping the explanatory comment above the consumer conversion, since it still describes the call. I'm leaving the cast-to-array line alone; folding it in too would make the calls harder to read and isn't needed for this cleanup. The return types can't change, because the expression is the same one that was assigned. No other files should be affected. Existing tests for these loaders should pass unchanged. A useful check is that each method still returns the converted list, with navigation properties loaded when requested.